The hardware menu's driver details panel falls out of sync with the driver it shows. After a redo, the live-on-launch toggle, the search description and the search/manual connection panes keep showing stale values. When a driver's live state is changed from elsewhere, the ON/OFF label keeps its old text. If a port fails and then a different port fails with the same status, the status line still names the first port. And outside Windows, some port-open failures that are not busy-port errors are reported as busy. The panel should always reflect the driver's real state and the right error.

In `HardwareMenuDriverDetails`, the `UIEvent_UndoStackChanged` handler reloads the live-on-launch toggle, the search description and the manual/search parents from metadata only when `stackChangeType` is not `Apply`. Redo arrives as `Apply`, so a redo changes the metadata but leaves the widgets showing the undone value. The case to skip is `CommandIssued`: the user just set that widget, so it already matches. I will test against that instead and reword the comment to cover both undo and redo. In the status-changed branch the handler sets `liveToggle` but never `liveStatusText`, so that label only changes when the toggle itself is clicked. I will set it from `Disabled` there.

The stale port name comes from `SetStatus`, which only sends `UIEvent_ControllerStatusChanged` when the status enum changes. Moving from one unopenable port to another keeps `CantOpenPort`, so no event is sent. I will remember the last reported `LastOpenedPort` and `errorString`, and send the event when either of those changes too. Separately, the `UnauthorizedAccessException` catch maps every such exception to `PortIsBusy`. Off Windows, the inner exception's HResult is probably the errno, and only 13 and 16 mean denied or in use. Other errno values should fall through to `CantOpenPort` and report the inner message.

The tests need to pin all of this down. The status test should click live-on-launch, type a query, then undo twice and redo twice, and check that the toggle and the description both show the redone values. It should also flip live through `serial.SetControllerLive` and check that the label follows. The search-type test should redo and expect the manual pane to be active again. The port test should try 70000, then 70001, and expect "Unable to open port 70001" before the real port opens. `SerialTests` should gain a `CantOpenPort` case.